The UI test base class always starts its stub server for the address API and map tiles on port 18089. When that port is already in use, or two test runs happen side by side on one machine, the tests cannot work. The port should be configurable through an environment variable, with 18089 kept as the default.

Right now StartServer launches ResearchDataMapStub.exe under mono with the literal argument 18089. It points http_proxy at 127.0.0.1:18089. It then polls localhost:18089 for a tile, up to 100 attempts, until the stub answers. The port number appears three times as a hard-coded literal, so a busy port or a parallel run on the same host breaks every test in the fixture, and changing it means editing code. I'll read RDM_STUB_PORT once into a local string and fall back to "18089" when it is unset. That single value goes into the process arguments, the proxy URL and the readiness probe, so the three can no longer drift apart.

An environment variable fits because StartServer already works through the environment by setting http_proxy. A config file or test parameter would be heavier for a shared helper. Since If() only covers Nothing, an empty or non-numeric value passes straight through; I'm not validating it, so the stub probably fails to start and the readiness loop reports it. Any CI scripts or docs that assume 18089 probably need a look. A test should confirm that setting RDM_STUB_PORT moves the stub, proxy and probe together, and that leaving it unset keeps 18089.